When a clean removes duplicates, it quarantines the extra copies on the strength of the preview alone. If the copy that was meant to be kept has since been deleted or edited, the extras still go. The user can then be left with no good copy of the file, or only copies that no longer match what they have. Before an extra copy is quarantined, the clean should confirm that the kept copy is still there and unchanged. If it is not, the extra copy should stay where it is and be reported as not done, with a plain reason.

Today `PlanExecutor.Execute` walks the approved actions. For each one it calls `Do`, which checks only that action's own source file against the preview. A duplicate's extra copy therefore gets quarantined whatever has happened to the copy chosen as keeper. If the user deleted or edited the keeper after previewing, the run goes ahead anyway. That is the one case where a duplicate clean can lose data.

The plan already records, for each duplicate group, the kept copy's path, length and last write time. Those are `plan.DuplicateKeepers` and `DuplicateKeeper`. So before `Do` runs on an action that has a `DuplicateGroup`, I compare the keeper on disk against that record. If it is missing, or its length or `LastWriteTimeUtc` differs, the action goes into `notDone` with the reason "The copy that was to be kept has gone or changed", and nothing is recorded or saved for it. I don't put this inside `Do`. That method is about the action's own file, and a separate `KeeperGone` helper keeps the two reasons apart in the report.

The awkward case is a keeper that this same run has already moved. Rule moves come before the extra copies, so a rule may have moved the keeper to, say, Bills by the time its extra copy is handled. Checking the original path would then wrongly say it is gone. I therefore look in `run.Entries` for the last entry whose source matches the keeper's path, ignoring case, and check the destination recorded there. Sorting runs after the extras, so a sorted keeper still sits at its preview path when it is checked. While here, I swap the primary constructor for an explicit `_store` field, matching `UndoService`.

The test should build two duplicate pairs. In the first pair the keeper is appended to after the preview; its extra copy must stay on disk and carry the new reason. In the second pair the keeper matches a move rule; it gets moved, and its extra copy must still be quarantined. Together these give one move and one quarantine, alongside the existing "gone" and "changed" reasons for plain files.